The comments in the page-building code give the wrong field numbers for the charity choice field and the read-only currency field after it. Anyone matching these comments to field names or to the form will be misled. The comments should name the fields that the code actually creates.

Each field is named from a running counter, iField, formatted as a string and advanced with every Add call. The comment above the AddOppField call calls the charity choice "Field 60". The comment above the currency field that gets Field.FieldAttribute.ReadOnly calls it "Field 62". When I count the iField++ calls from the counter's starting value, these come to 58 and 60. The comments are probably just two off. The gap between them looks right: the KRS partner field is created and linked through SetKrsField in between, so the read-only field comes two names after the charity choice.

I am only fixing the comments, not renumbering the fields. The names come from the counter, and other code probably looks fields up by those names, so changing the counter would break things. No behaviour changes. If a test is added, it should check that field "58" is the opp field linked to its KRS partner and that field "60" is read-only. That would keep the comments honest if fields are added later.